Several job tests check too little. The bot test never covers the bot staying put when the ball is away from its side. It also splits the run-and-jump expectations over separate frames. The player test uses a full-strength axis, so it cannot show whether speed follows partial stick input. The settings test checks only one of the two button sounds. The tests should pin these behaviours down so a regression in bot idling, analog movement or button feedback fails the suite.

Today BotFollowsJumpsAndGoesBack places the ball at 4 1 and checks that the bot runs right at speed 4, facing right. It then moves the ball to 2.3 1 and checks only for upward velocity in the next frame. Nothing covers the bot's idle state. I want to start with the ball at -3 0 and assert the bot's horizontal velocity is exactly 0 after two frames. Then I let 100 frames pass so everything settles and drop the ball at 1.8 1. In one frame the bot should move right at 4, have positive vertical velocity and face right. Checking all three together shows the chase and the jump start from the same trigger. I keep the rest of the test, with the bot at 4 0 and the ball at -3 3, as it is.

PlayerRunsAndJumps feeds the Horizontal axis 1, and an axis of 1 gives an x velocity of 4. That cannot tell full-speed clamping apart from scaling. With an axis of 0.5 and an expected x velocity of exactly 2, the test pins down that speed scales with input. The position, facing and kitty animator checks still hold with a half-strength push.

SettingsScreen drags the sound slider and clicks SoundBtn, but it asserts only UpSnd. I add Plays("DownSnd") so the press feedback is covered as well as the release. I will run the suite to confirm the current code already meets these stricter checks, and look into anything that fails.